The node component in the oblera namespace keeps its cached GeneGenerator singleton in a field called mGenegene. The name reads like a typo or a nickname, so anyone searching for where the node talks to the generator has to know the shorthand. The local holding the node's screen-space position in the tap check is also misspelled as screenJunctinoPos. I'd like both names to spell out what they hold, with no change in behaviour, so the class is easier to read and search alongside the rest of the code.

Today the class grabs Singleton<GeneGenerator>.I once in Awake and stores it in a private field, mGenegene. That field is used all over the class. The colour setup reads the level through getLevel(), both when choosing a grey and in the strict-greater check against mReverseColorLevel. The per-frame fade uses getLevel() again, including the >= comparison. Orientation comes from RotationAngle. Debris pieces are passed to addGarbage. The tap handler calls setDamage(true), startGeneration, generateNext and getCombo. Every one of these calls goes through a name that doesn't match the type it refers to.

Nothing is broken at runtime. The problem is readability and searchability. A reader scanning for GeneGenerator usage finds the declaration and the Awake assignment, but then loses the trail at "mGenegene". The misspelled local screenJunctinoPos in the tap-area check is the same kind of friction, in a spot where the distance-in-pixels comment already asks the reader to think carefully. The fix is to name the field after its type, mGeneGenerator, following the m-prefix convention the other fields use, and to correct the local to screenJunctionPos.

I considered two other approaches. One is dropping the field and calling Singleton<GeneGenerator>.I at each use. That would change when the singleton is resolved, which Awake does now, and it adds a lookup to per-frame code. Another is giving the field a shorter but sensible name like mGenerator. Spelling out the type is the plainest choice and matches how the class already names its other collaborators. The only change I'm making here is the names.

The field is private, so the rename can't reach outside the class by normal access, and no serialized data is involved because it carries no SerializeField attribute. Unity won't lose any inspector value. The local variable is confined to one block. The comparisons must stay exactly as they are. The colour setup uses > mReverseColorLevel while the fade uses >= mReverseColorLevel, and the existing comment deliberately calls out that difference, so I will leave both operators and the surrounding comments untouched. The grey lookup still falls back to the first grey when the level is past the table.

Every reference has to be updated in the same edit. Those are the declaration, the Awake assignment, and each call site in setup, update, garbage, miss-tap, start and next-generation paths. Otherwise the class won't compile, which also makes any missed spot obvious. I should still check whether any other file uses reflection or string names against these identifiers. That seems unlikely for a private field, but it's worth a quick search.

For verification, the compiler covers most of it. A play-mode check should confirm the behaviour is unchanged. A node still picks the right grey for the level and flips to white above the reverse level. Tapping inside the pixel radius during the miss pass still sets damage and records a miss tap. A correct tap still generates the next node and shows the combo object once getCombo() reaches mDispComboThreshold.